When a new customer is entered with no customer number, the automatic number generation breaks in two ways. An empty last name makes it throw. After generation, the editor shows the letter plus the series number, but the code afterwards still holds only the series part. The number should only be generated when a last name exists, and both should hold the full number.

Right now, when editCustomerNumber is empty, the code builds strReferenceNumber from the upper-cased first letter of editCustomerLastName plus strCustomerNumber. It calls GetCustomerNumber, sets the editor to strReferenceNumber plus the returned value, then calls AddNewCustomer. If the last name is empty, Substring(0, 1) throws, and the existing comment admits this. Guarding with a try/catch would hide the real condition. Skipping generation when editCustomerLastName.Text is empty is simpler, so I add that to the outer if. The other customer entry handler in editLastName_Leave has the same issue and needs the same guard.

The second problem is that strCustomerNumber keeps only the series part from GetCustomerNumber, while the editor shows letter plus number. AddNewCustomer, or other code after it, probably reads strCustomerNumber and would get the short value. So I concatenate into strCustomerNumber first and then assign it to the editor, keeping the two equal. I make the same change in editLastName_Leave. Tests should check two things. With an empty last name, nothing is generated and nothing throws. With Smith and series 42, both the editor and strCustomerNumber end up as S42.